The set-property lookup for helpers on collection-typed models is scattered across several partial files of FormBinderHelpers. Near-identical copies exist for List, HashSet and ICollection models, each written in its own style. Any fix or change to the lookup order has to be repeated in every copy, and the copies can quietly drift apart. I want the set-property lookup for collection models kept in one place, in the Collection region of this file. The lookup order and failure behaviour must stay the same, so views keep getting the same object and the same exceptions as today.

This file has a List region with a GetBindableFor overload for HtmlHelper<List<T>> taking an Expression<Func<T, HashSet<P>>>. It reads "_bindablePathDictionary" from the request items and picks the local property name if the registry holds it, otherwise the full name. It returns the registry entry cast to BindableList<P> if present. Failing that, it builds a key from the model's ParsedPath, adding a dot only when the path is non-empty, and checks the optional "_unusedBindabBin" dictionary, converting the DynamicJsonObject through dynamic. Last, it matches a view data key case-insensitively on the local name, or throws NullReferenceException carrying that name. Another partial file holds an ICollection<T> overload with the same order, written as separate local and global checks. Other partial files hold a HashSet<T>-model copy and a List<P>-property copy that do much the same.

The problem is duplication, not wrong output. I traced the List version against the ICollection one. When neither registry check hits, the computed name is always the full name, so the bin key is ParsedPath plus full name in both. The view data step uses the local name in both. The casts behave the same: a direct cast from IBindable throws InvalidCastException on a mismatched entry, and the dynamic conversions fail at run time. So I can keep one copy without changing what a view receives.

I will move the ICollection<T> overload, with its comments, into the Collection region here. I will delete the List region from this file and the copies in the other partial files. I could keep the terser List-style body that folds local and full name into one variable. But the separate local and global checks read more plainly and make the precedence obvious: a local-name registration shadows a full-name one. Because the moved body writes Expression<...> without the namespace, this file needs a using for System.Linq.Expressions. The removed code spelled that type out in full.

Generic classes are invariant, so HtmlHelper<List<T>> does not convert to HtmlHelper<ICollection<T>>. Views whose model is declared as List<T> or HashSet<T> and call GetBindableFor on a set property will no longer bind to the removed overloads. I still need to check every such call site, and the other changed files, to see how those views resolve afterwards. Probably their model type needs adjusting, or some other overload has to cover them. The List<P>-property overload for HtmlHelper<T> is a different shape, and I need to confirm its callers are handled too.

Edge cases stay as they are. A missing registry still makes ContainsKey throw, since the map is read with "as" and never null-checked. An absent bin is skipped. An empty ParsedPath gives a bare key with no leading dot. When several view data keys differ only by case, the first one enumerated wins. Note one small ordering difference: the ICollection body calls GetBindableForModel only after both registry checks miss. The List body also called it only after the registry hit check failed, so side effects line up.

Tests should pin down the full order and the failures. A local-name registry entry should win over a full-name one. A full-name entry should be used when the local one is absent. The bin should be read at "Parent.Full" for a nested model and at "Full" for a root model. A case-differing view data key should resolve. A NullReferenceException with the local name should be thrown when nothing matches. An InvalidCastException should be thrown for a registry entry of the wrong type. The suite should also compile against each model shape that views actually use.